The play test assumes the Seeker appears in every dump after the first, standing or firing. Once she can die during play, or be absent from a dump, the test breaks wrongly. It should check her sprite wherever she does appear, including a dead sprite.

Right now the test loops over tDumps from index 1 to the end. For each dump it asserts that a "Player (...)" node is followed by a "Player(Clone)" child whose sprite is Player_woman_idle_ or Player_woman_attack_. That ties two things together: that the player exists in every dump, and that she is only ever idle or attacking. When enemies hurt her she can die. A dead player would then show a dead sprite, or her Player node may not be in a later dump at all. Either way the assertion fails even though the game behaves correctly.

Instead of walking the dumps by index, I'll regex-match every "Player (...)\n    Player(Clone) ..." block across the whole tOutput. Each match must carry sprite=Player_woman_ followed by idle, attack or dead. To keep the test from passing vacuously, I'll require at least 4 such matches. The earlier position and direction checks on tBefore and tAfter stay as they are.